This XML line importer no longer fits the shared importer infrastructure. It still derives from the older base class, takes the older log type in its constructor, and reaches the document, context, connection and log through opaque accessor methods that the shared XML importer base in the document migration namespace no longer provides. It needs to build and run on that shared base, with its constructor and processing entry point matching what the base and its callers expect. The rows it writes, their numbering and its error logging must stay exactly as they are, like the sibling importers being moved alongside it.

Today 꽇꼵 derives from 꼻.꼻꽈 and overrides 꽀() as its entry point. That method resets Sequence to zero, so the first saved row gets sequence 1. It walks the line elements under one named element of the document, which it reaches through base.꽒(). For each node it writes a row keyed by the company code, identifier and sequential number. These come from base.꼨().꼻().꽀(), base.꼨().꼨() and base.꼨().꽒(). The command runs on base.꽫() cast to ConexaoDBODBC. A general exception is reported through base.꼻().꽀 with the company code and the exception message, and the method still returns true. The constructor takes a 꼻.꼻꾀 log.

The need is the base class. The importers are moving onto MigracaoDocumentos.ImportadorXml, which works in named members. The document is the Xml property, the context is Contexto with GetEmpresa(), GetIdentificador() and GetSequencial(), and there are the Conexao and Log properties. The constructor takes a 꼻.ReinfEnvioLote log, and the override is Processar(). I could leave thin shims on the base that mimic the old accessor names, but the sibling importers 꽇꾐, 꽇꽪 and 꽇꽋 are being moved the same way. Mixing two access styles across the importers would only keep the unclear names around. So I change the base type, the constructor parameter type, the override name and each call site in place. The base call keeps passing connection, context, document and log in the same order.

Behaviour must not change. The ODBC arguments keep the same keys and the same order: company, identifier, sequential, then Sequence, Text, FirstValue, SecondValue. The company code still comes through the extra 꽀() call on the value GetEmpresa() returns, both as an argument and in the log text. The log call keeps its severity arguments 1L and 0L and SolutionCodes.None. The DBConcurrencyException branch and the unconditional return true stay as they are. Whatever now calls 꽀() on these importers has to call Processar() instead, and whatever builds them has to pass a ReinfEnvioLote. That dispatching code still needs a look, because other files move in step.

A test should feed a small document with a few line nodes, some of them without child nodes. It should check that only nodes with children produce rows and that they are numbered 1, 2, 3 in document order. Running Processar() twice should restart the numbering. The company, identifier and sequential values written should be the ones from Contexto. A forced write failure should produce one log entry containing the company code and the message, while Processar() still returns true.